Rebuilding or clearing the node tree leaves stale wizard row models still subscribed to template change notifications, so old rows keep reacting after they are gone. Child nodes are also sometimes inserted after the "add new" placeholder, which breaks the placeholder-last ordering that deletion and clearing depend on.

ClearTree removes the children of NODINSP, NODPART, NODENTRY and so on, but it never touches _allWizardRowModels. The row models from the previous build stay in that collection and stay hooked to their template change events. They probably leak and fire handlers for rows that no longer exist. Before removing the children I loop over the collection, call DetachTemplateChanged on each model, and then clear it, so a rebuild starts clean.

For insertion, the current check guesses whether a placeholder exists from CanAddNewRecords and the _isMACP/NODPART rule. If those flags disagree with what is actually in the tree, the position comes out wrong. I'd rather look at the tree itself. If the parent has no nodes, or its last child's Key does not end with ADD_NODE, I append at the end. Otherwise the existing else branch puts the node before the placeholder. A test should cover an empty parent, a parent with a placeholder and one without, and it should check that a rebuild leaves no handlers attached.